The swipe/frame panel misbehaves in several ways. In the shapes strip, shapes that sit fully inside the strip are sometimes hidden. With nothing selected, the frames are drawn one stride off. Frame images are scaled to the whole panel instead of to their frame. The next and previous frame calls do not move the content by a frame. Removing a child control leaves its frame entry behind, so the drawn frames no longer match the children. Every child inside the panel's bounds should show, and frames should stay in line with their controls.

Several small faults in this panel add up. I start with the one the board test will catch. In the update loop, a child's visibility compares c.Left and c.Top against r.X and r.Y plus the panel size. The children's Left and Top look like they are in the panel's own coordinates. r probably carries the panel's placement on screen, so the test is off by the panel's position. A shape lying inside the strip can be marked invisible whenever the strip is not at the origin. The fix is to test against the local range from 0 to r.Width, or 0 to r.Height when the flow is vertical. _ForceRenderChilds still ORs on top of that as before.

The drawing code has two faults. The frame rectangle r is shifted by _selectedIndex times the frame stride. When nothing is selected, _selectedIndex is -1, and the frames jump forward by one stride. I treat -1 as 0 in both the horizontal and vertical branches. Clamping there is simpler than changing what -1 means for the rest of the class, which other code probably reads. Second, each image's scale is worked out from rect, the whole panel area. It should use r, the single frame. This matters whenever the panel and the frame differ in size.

GoToNextFrame and GoToPreviousFrame only set _swipeForce today. The comment there even says _itemOffset is not touched. So a programmatic step only applies a swipe impulse and never moves the content by a full frame. I shift _itemOffset by one stride of frame size plus _frameSpacing along the flow axis: minus for next, plus for previous. In SwipeMode.Indexed I then call UpdateNearestItemIndex so the selected index follows the new offset. I leave _force alone and update the comment to match. I keep setting _swipeForce, because Update probably still reads it for the animation. I have not checked whether it then adds its own movement on top, and that still needs a look.

RemoveControl only removes the control from Controls, so _entries keeps a stale frame. Draw walks _entries, so the frames fall out of step with the children. I find the control's position in _childControls and remove the entry at that index, but only if the index is below _entries.Count, since the two lists may not line up. This has to happen before Controls.Remove, while the control is still in _childControls, assuming that list reflects Controls. If the control is not found, no entry is removed. This relies on entries being added in the same order as the children, which I should confirm where entries are created.

For tests, the board scenario is a good place to pin down visibility. After the tutorial closes, take every shapes_geo control whose Left is at least 0 and whose Left plus Width is within the ShapesPalette width. Assert that the set is not empty, so the check cannot pass on nothing, and that each one is visible. Tests for frame stepping, the -1 offset and entry removal would be useful too.